The spirit board planchette mishandles some words. A word that merely starts with "no", such as "note", is pointed at the "no" spot instead of being spelled letter by letter. Likewise "yes" gets held for one pause per letter instead of once. Only the exact words "yes", "no" and "goodbye" should use their board spots, and each only once.

In ouijaController, the loop that picks the next target checks `currentWord.IndexOf("yes") == 0`, and the same for "no" and "goodbye". That is a prefix test, so "note", "nothing" or "yesterday" jump to indices 37 or 36 for every letter and never reach `findIndexChar`. Even for the exact word, `index` still walks every character, so "yes" lands on index 36 three times and pauses three times. I'll compare the whole word with equality so only exact matches use the bottom spots. Then, whenever `indexChar >= 36`, I'll set `index` to `currentWord.Length - 1` so the whole word counts as one step. This is better than special-casing each word's length, because it covers all three words with one rule.

The test spells "note" and checks that the planchette reaches `positions['n' - 'a']` and later `positions['e' - 'a']`, which proves the word is spelled out. Then it writes "yes" and counts the frames spent on `positions[36]`, expecting a range of 10 to 15. That fits one pause but not three.